After an extension file is edited and all extensions are reloaded, users can still get the card from the earlier version of that file rather than the edited one. A reload of all extensions should serve exactly what is on disk now, so that changes take effect without a restart.

ReloadExtensions currently calls InitDefaultExtension and then InitExtensionList, in that order. Each load appends its cards to the shared FCommonCardsSettings container, and nothing empties that container first. After a second reload, the container probably holds both the earlier and the new card for EDocument/AUDIT. Ext.CardSettings then returns the stale one, because the lookup likely finds the first match. The fix is to start ReloadExtensions with a fresh CardContainer. Making each load replace existing entries is the other option, but it would need merge logic, and it would still leave cards from extensions that have since been deleted. A full reload should rebuild everything from an empty container. The order comment about the default extension still applies, and the reset goes in front of that step. I should check whether anything else holds a reference to the old container.

The test runs on its own site. It writes Auditing.xml with one tab text, reloads, rewrites the file with new text, and reloads again. Then, as a user, it asserts that the Main tab of the EDocument/AUDIT card shows "Audit card v4". Two reloads are needed so that a stale copy would actually be present and the test would catch it.